The tool's own tests miss real faults. The cylinder-to-rectangle tab shows the wrong caption. The Elbow tab refuses a single segment, but only after it has already opened a new, empty assembly document, which is left behind. The tests compare captions against whatever the settings hold, so blank or wrong values still pass, and the elbow test only looks at the user's assembly. The tests should pin down the visible captions and confirm that a refused elbow creates nothing while a valid one still builds.

Today the open test checks TabPage1's caption against a settings value. If that value is blank or refers to the wrong entry, the check compares like with like and still passes. Nor does the open test check TabPage11 at all, which is how it could be filled from the wrong setting without anyone noticing. I want the test to assert the literal captions a user sees: the form title, both conversion tabs and the Create button. I also want a check that TextBox1 starts at "10". After mTool.Close the settings are saved, but the in-memory copy this process holds is not what a fresh start would read. So I reload the settings before opening the tool again, which makes "brings back saved texts" a real round trip. The shared Setting helper should also fail loudly on a blank value rather than return an empty string.

For the elbow, the handler calls Documents.Add before the Select Case on PocetSegmentu. With one segment it shows Msg_15 and returns, but the new assembly is already open. The existing assertion only counts occurrences in mAssembly, and the new document never touches mAssembly, so the leak goes unseen. The fix in the form is to move the capture of ActiveDocument and the Documents.Add after the segment check. The ordering comment stays with the moved code.

The test should record mApp.Documents.Count before the attempt and expect the same count after the refusal. Then it should set three segments and build again, expecting the part and assembly messages in order and three occurrences in koleno.iam. That proves moving the Add did not break the normal path, and that the refusal leaves the form usable. I rename the test so it says "before creating anything".